The background paint handler of the class-registration-scope form passes its gradient angle as a Double literal where a Single is expected. Under strict type checking this is a narrowing conversion that blocks the build. The form should compile cleanly and still draw the same vertical background gradient.

The Paint handler of lorlaVia_PhamViDangKyLop builds a LinearGradientBrush over a rectangle the size of the form, from gBgColor1 to gBgColor2, and then fills the form with it. The angle is written as 90.0. In VB that literal is a Double, but the angle parameter of this constructor is a Single. With implicit narrowing allowed, it quietly converts. When the project is compiled under Option Strict, which is probably the case as this form gets built alongside the newer forms, the line becomes a compile error.

The smallest fix is to write the literal as 90.0F. Wrapping it in CSng would also work but adds noise. Relaxing the compiler option for the whole project would hide real problems elsewhere. The value is still 90 degrees, so the gradient direction and colours stay exactly as they are. Other forms with the same gradient-painting pattern probably carry the same Double literal and still need a look. The check is simply that the project builds under strict options and that the form background looks unchanged.